Bot units in the boss slot of a group are reported as ordinary monsters, so anything driven by a unit's level type does not treat them as bosses. Also, whether a unit gets the summoned-intro timing should depend on whether it was actually summoned. Both should be corrected.

The LevelType getter maps a Bot role whose InGroupType is UnitInGroup.TypeE.Boss to UnitLevel.TypeE.Monster. That throws away the boss distinction, even though a boss classification is what callers of the level type need. Ally units still map to Player, other bots still map to Bot, and the failure path still returns None. I want boss-slot bots to return UnitLevel.TypeE.Boss instead. I should check that the UnitLevel enum has a Boss member and that every consumer switching on the level type handles it, since some may have relied on getting Monster.

In the summoned-intro property, the guard compares _unitBattleData.Summoned against UnitTypes.TypeE.Player. That mixes in an unrelated unit-type enum. The real question is whether the unit was summoned at all, so comparing against UnitBattleData.SummonedE.None states that directly. The null checks on skills and _unitBattleData stay as they are. Tests should pin down that a boss bot reports Boss, that a plain bot reports Bot, and that SummonedIntroTime is looked up only for summoned units.